The tessellation wrapper declares a delegate type for the GLU edge-flag callback whose name is misspelled as "EgdeFlagHandler". The typo appears in the delegate declaration, in the matching gluTessCallback overload, and where the handler is created and registered. The name should be spelled correctly everywhere so the code reads cleanly and is easy to search. Nothing about tessellation should change: the edge-flag callback must still be registered so GLU emits independent triangles, and the delegate must still be kept alive the same way as before.

Right now the tessellator class declares a private delegate `EgdeFlagHandler(bool flag, int polygonId)` next to the other callback delegates, such as `BeginHandler`, `VertexHandler` and `EndHandler`. It has a dedicated `gluTessCallback` P/Invoke overload that marshals it as a function pointer. During setup the class builds an instance around `OnEdge`, registers it for `GLU_TESS.EDGE_FLAG_DATA`, and adds it to `delegates` so it isn't garbage-collected while native code holds the pointer. The only problem is the transposed letters in the type name. It's a readability and searchability issue, not a behavioural one.

I'm renaming the type to `EdgeFlagHandler` in place rather than adding a correctly spelled alias or keeping the old name alongside it. The delegate is private to the class, nested next to its siblings, so nothing outside should depend on it, though I'll do a quick project-wide search to confirm. The rename touches three spots: the declaration, the parameter type of the edge-flag `gluTessCallback` overload, and the local construction in the setup code. The signature stays identical, the overload still resolves uniquely among the other delegate-typed overloads, and the entry point, calling convention and `MarshalAs(UnmanagedType.FunctionPtr)` attribute are untouched. The marshalled function pointer is therefore the same as before.

The comment explaining why the edge-flag callback is registered still holds, and registering it keeps GLU emitting independent triangles, which `OnBegin` relies on. For verification, compiling is the main check. A tessellation test should confirm that a concave polygon still comes back as plain triangles, which shows the callback is still wired up.